Nothing in the shop test suite checks the Info tab. We want a test for it. After browsing boosts and then switching to Info, the item list should be empty and the operator-specific buttons should be hidden. "More info" should open the disclaimer popup, and no engine errors should be logged. Without a test, regressions in this tab go unnoticed.

The ShopTests class already builds store scenes with StoreScene.Build and drives the page through handlers like OnBoostsClick. It checks the results by finding named children such as m_CurrencyTable and by confirming EngineLoop.Errors is empty. No test exercises OnInfoClick or OnMoreInfo. So I want one scenario that first fills the list with boosts from an "Upgrades" front holding a single item, then switches to Info. Starting that way matters: an empty list after Info only proves something if the list was populated before, so this catches stale rows being left behind.

The test should pin down three things. First, m_ListTable has zero children. Second, m_ChinaTelecomButtonsRoot is inactive (checked with activeSelf). Third, after OnMoreInfo, the DisclaimerPopup created through StoreScene.Screen reports IsScreenActive. I step the loop two seconds after each tab click so any transitions can settle, the same way other tests probably do. I finish with the usual EngineLoop.Errors check. No production code needs to change for this.